The sale form's vehicle rows have an insurance Check button, a precheck on that row's vehicle, and nothing tests it. Clicking it should open the product qualify step with the insurance fields, including the vehicle year, already showing the vehicle's stored year. A year typed there should be saved on the vehicle. Without a test, a regression in the vehicle rows could break this silently. The new test has to answer modal dialogs in the same way the existing Equity Insurance (GAP) test does. That logic should be shared, not copied.

Today the GAP test answers its dialogs with an inline WinForms Timer at a 200 ms interval. On each tick it takes the last open form that is neither Home nor PassengerSaleForm. If that form differs from the one seen on the previous tick, it only records it and returns, so the dialog's load has run before anything touches it. On the following tick it clears the record, looks at the dialog (search text, qualify data object, visible radio answers) and clicks its AcceptButton. No test exercises the vehicle row's precheck at all.

The vehicles view now builds PassengerSaleVehicleSale rows. Each row has a line per product class, and the insurance line carries the InsurancePreCheck command. I want a test that finds that row in the sale form and clicks the button named by the InsurancePreCheck constant. It should confirm that a PassengerSaleProductQualify appears with FldVehicleYear visible and holding 2005. It then types 2011, accepts, and reads the vehicle back through BFVehicle.SelectVehicle(vehicleId, false) to check that ManuYear is 2011.

This test needs exactly the same "wait one tick, then inspect and accept" loop. The seen/reset dance is easy to get subtly wrong, so I'm lifting it into a private static AnswerDialogs(Action<Form> look) rather than duplicating it. The helper starts the timer and returns it, so each test can dispose it once the modal work is done. A richer helper that takes per-dialog-type answers would be more than either test needs. A plain callback that inspects or edits, followed by an unconditional AcceptButton click, covers both. The GAP test's comment listing which OKs and Yes get clicked moves to its call site, and its body shrinks to the type checks.

The row only lays out visibly when its tab is current. So the test finds the TabPage whose controls include the row and selects it on the parent TabControl before clicking. Otherwise year.Parent.Visible could be false for reasons unrelated to the qualify step. Clicking Check runs modally. The timer keeps firing through the dialog's message loop, which is how the qualify form gets answered. After the qualify step's OK, the precheck saves the sale, and in this test's setup that save is refused with a ValidationException. I wrap the click in Assert.Throws for that exception type rather than letting it fail the test, and dispose the timer afterwards. The helper resets seen after answering, so a further dialog still gets its full extra tick. A null result also resets the state.

Several things still need a look. I should check that the row really names its buttons after the command constants, since the test matches button.Name against InsurancePreCheck. I should also check that SaleWithVehicle seeds the vehicle with year 2005, because the assertion depends on that value. The GAP test's behaviour should not change. It still sets the search text to the GAP reference, captures the qualified DOSaleProduct and the visible answer count, and accepts every dialog.

The test pins three things. The precheck on the row's vehicle opens the qualify step with the year field visible and prefilled from the vehicle. The typed year persists to the vehicle even though the sale save that follows is refused. The ValidationException is the expected end of the click.